In the dialog's scale animation, the local variable is misspelled "scalee". The achievement controller also uses vague names: "d" for achievement entries, and "id" for a parameter that is really an achievement data object. These make the code harder to read and review. Rename them clearly, with no change in behaviour.

In BelviriaDialog's update path, each frame adds Time.deltaTime to animateElapsed. It then computes a scale of 1 plus a tenth of dialogCurveAnim evaluated at animateElapsed/animateDelay, and applies it to X and Y of localScale with Z fixed at 1. The value is held in a local named "scalee", which reads like a typo next to the comment that talks about "the scale". I plan a plain rename to "scale". It is a local used only on the next line, so nothing else depends on it. The arithmetic, the Z of 1, and the snap back once animateElapsed reaches animateDelay all stay as they are.

The same cleanup goes into BelviriaAchievementController. There, "d" becomes "entry" in the loop in HasAchievement and "acv" in AddNewAchievement(string). The overload parameter named "id", which is actually a BelviriaAchievementData, becomes "acv". The logic is untouched. A pure rename needs no new test; existing behaviour should simply still compile and run the same.